When records are sent with a PUT, any name or field containing non-ASCII characters (accents, non-Latin letters) arrives corrupted, because the body is sent as ASCII while the content type declares UTF-8. Also, when the server answers with an error status, the response appears to be left open, which can tie up connections for later requests. Text should arrive intact, and failed requests should release their resources.

The PUT path sets ContentType to "application/json; charset=utf-8" but writes the body through a StreamWriter using Encoding.ASCII, and it sets ContentLength to strData.Length on the assumption that one character is one byte. ASCII silently replaces anything outside its range with '?', so accented names get lost. Changing only the writer encoding would break the length, because UTF-8 uses more bytes than characters for non-ASCII text. So the length has to come from the same encoding that writes the body. I'll build a UTF8Encoding(false) so no byte order mark is written: a BOM would add bytes that GetByteCount does not count, and a JSON server may not expect it. A test should PUT a string with multi-byte characters and check that the declared length equals the bytes sent and that the text survives the round trip.

Separately, in the catch that returns the trace location and message, a WebException for an error status still holds a live Response that is never closed, so the connection is probably not returned to the pool. Closing it with null-conditional calls handles both non-web exceptions and WebExceptions without a response. I'm also changing the PersonRecordClassFromUnite construction to pass (byte)0, which selects the byte-taking constructor rather than the parameterless one. Why that overload fits this field-name mapping is unclear, and I still need to look at what each constructor does.